The text lookups in cLanguage that turn a map object's base type into its interaction prompt, and an item's base type into its type label and colour, switch on bare numbers such as 1, 3, 22 or 47. A reader cannot tell which object or item kind each number stands for, and renumbering a base type elsewhere would silently break the wording. The numbers should be tied to the base-type definitions the map object and item data classes already own. Every prompt, label and colour must stay exactly as it is today.

Today the interaction-prompt method switches on mapObjectBaseTypeIn and returns a fixed string per numeric case: 1 gives "Open door", 6 gives "Open chest", 7 gives "Set " plus BLOODSPAWNNAME, 22 and 34 both give "Enter portal", and so on up to 47 for "Change appearance". Anything unmatched falls out of the switch and returns "Interact". The item-type method does the same on itemDataIn.mBaseType for the values 1, 3, 4, 6, 7, 8 and 9. Each sets smartBoxWindowCol to cColor.mColor_ItemType_Consumable and returns a label. An unknown base type hits the default, which returns "Null Item Type" and leaves the colour alone.

The problem is only one of meaning. The numbers copy values that DBMapObject and DBItem already define as named base-type constants. Nothing in this file ties them to those definitions. Reading "case 35" tells nobody it is the map-based ladder flag, and a later renumbering in the data classes would leave these switches returning the wrong text with no compiler complaint. Referencing the constants directly fixes both problems. No other file has to change, because the names already exist.

Other approaches are possible. I could move the wording into the data classes, or replace the switches with a lookup table keyed by base type. Either would spread a text-only concern into the data layer, or change control flow and default handling that callers depend on. Swapping literals for the existing constants keeps the structure, the case order (including 19 before 18), the return strings, the smartBoxWindowCol side effect and both defaults byte-for-byte. That makes the change easy to review as behaviour-neutral.

The risk is in the mapping, so I need to check each constant's value against the literal it replaces. For map objects: BASETYPE_AUTODOOR is 1, SWITCH 3, LADDER_U 4, LADDER_D 5, CHEST 6, SPAWN 7, GATE 10, BED 19, SHOP 18, PORTAL 22, ORB 23, FASTTRAVEL 24, SIGN 27, COOKER 28, PORTAL_PERSONAL 34, LADDER_FLAG_MAPBASED 35, then ALCHEMYBENCH through APPEARANCECHANGE for 37 to 47. For items: CONSUMABLE 1, AMMO 3, QUEST 4, ITEMTRAP 6, MONSTERDROP 7, CRAFTBUFF 8, POWERGEM 9. Two labels are worth a closer look. MONSTERDROP maps to "Craft Item" and POWERGEM maps to "Enchantment". The names differ from the wording, so I should confirm the values rather than trust the names.

Case labels must be compile-time constants, so each of these fields has to be declared as a true constant and not a static field set at runtime. Two constants sharing a value would also be a compile error. PORTAL and PORTAL_PERSONAL return the same text, but they must still be distinct values, as 22 and 34 are now. Item base types such as 2 and 5 are not in the item switch today and still fall through to the default. Map types not listed still return "Interact".

A test should pin the whole mapping. For every listed map-object constant, the prompt method returns the same string as for the old literal, including the BLOODSPAWNNAME concatenation, and an unlisted value returns "Interact". For each listed item constant, the label matches and smartBoxWindowCol becomes mColor_ItemType_Consumable. For an unknown item base type, the result is "Null Item Type" and a preset colour is left unchanged.